The net pair dialog still uses the old localization lookup class and the old nested caption enum for message dialogs. The rest of the UI is being moved to the shortened lookup class and the top-level caption type, where the alert style is called Warning instead of Alert. This dialog needs the same change. If it is left behind, the codebase is inconsistent and it may stop compiling once the old names go away. The dialog must behave exactly as before: same messages, same conflict checks, same OK-only alert.

Today the dialog builds its validation message through System.ResourceLookup. It sets the InputNetPairName message when NetPairName is empty. It also collects conflict reasons from string table entries 4211, 4227 and 4245 when the pair name is taken, or when net 1 or net 2 already appears as NetName1 or NetName2 of an existing pair. Those reasons are joined with " , " into the CanNotAdd message. When validation fails, the else branch shows _alert through MessageDialog.Show using the nested MessageDialog.CaptionType.Alert with an OK button.

Other dialogs are being moved to LM.Message, LM.String, LM.GetResource and the separate MessageDialog_CaptionType enum, which has Warning. So I swap every ResourceLookup reference here for System.LM, keeping the same member names, and replace CaptionType.Alert with MessageDialog_CaptionType.Warning. I could keep the nested CaptionType, since another dialog still uses MessageDialog.CaptionType.Error. But the alert value probably lines up with Warning in the new enum, and the neighbouring files already show warnings that way. The validation logic, the order of the checks and the join separator stay untouched.

I still need to confirm that System.LM exposes Message.InputNetPairName, Message.CanNotAdd and GetResource with the same signatures. I also need to confirm that MessageDialog.Show has an overload taking MessageDialog_CaptionType together with a MessageBoxButton. A quick test should check that an empty name still produces the InputNetPairName text. It should also check that a name conflict plus a net conflict yields one CanNotAdd alert listing both reasons, and that the dialog opens with the warning caption and only an OK button.